The generated edit controllers are partial classes split across many files, and several of those files declare the same view-element fields, such as the compliance goods value row and cells. The project should build cleanly, with each element declared exactly once per class.

Right now this part of SalesContractEditControllerGenerated declares _trComplianceGoodsValueRow, _tdComplianceGoodsValueRBCell and _tdComplianceGoodsValueFieldCell. Other partial files of the same class probably declare the same names, and C# rejects a member defined twice across partials. Many sibling partials show the same pattern for the civil liability, works, wages, invest, other, BPIN, delivered and budget-origin rows, and for ProcurementContractEditControllerGenerated. So the fix is a sweep across files, not a one-off. I keep the declarations that the initializer methods in each file rely on, like the ComplianceGoodsValue table, its row and its cells. I drop the ones that another partial probably already owns.

I prefer deleting redundant declarations over renaming them. Renaming would split one view element into two fields, and the initializers and views would then disagree about which one is populated. The edge case is removing a name from every partial, or removing a name that only one file declared. For each removed field, I still need to check that exactly one declaration survives somewhere in the class. That includes the private AREA_NAME constant and the numeric and label fields. Success is a full build with no duplicate-member errors. The edit pages should still render and bind these rows and cells, so nothing is left null at runtime.